Two tests each carry an identical inline loop that taps the attack button through a battle until the game returns to SimRoot, tracking the result and whether an error display appeared. The duplication should go away so future battle tests can reuse one helper and stay consistent.

Right now two tests in another test file, the tutorial face-select one and the missions one, each inline the same until_ loop. It fetches BattleSceneTests.Master(). While IsPlaying holds, it presses RpgIfButtonType.Attack with a frame++ % 4 < 2 toggle. It keeps the last non-null Result and ORs in DRAROTEC.SysDebugDisplayManager.show. It stops once Application.loadedLevelName is "SimRoot". One copy spells the types fully qualified and the other relies on usings. I'll move this into the shared helpers file next to the existing until_ and shown_ helpers as a static method returning (BattleResult, bool). That way callers compare against a tuple like (Win, false) in one Assert.Equal, which keeps both current assertions unchanged in shape.

The helper file then needs using Rpg and Rpg.Battle. The other test file can drop its using Rpg, since it no longer names RpgIfButtonType, but it probably still needs Rpg.Battle for BattleMaster in the assertions. Result starts as Invalid and keeps the last seen value. A master that disappears during the scene change therefore doesn't erase it. Both existing tests should still assert Win with no error shown.